The task list page query and the lookup of a plan's first sync task build HQL strings with MySQL's "limit" clause. HQL does not accept that, so these queries fail to parse. Paging and the first-task lookup need to work through the ORM again.

Both methods build HQL by hand and copy raw SQL habits into it. The paged query appends " limit {offset}, {size}", where the offset is pageNumber * pageSize minus pageSize, and pageSize falls back to 20 in some case. SelectFirstTaskByPlanId ends its query with "isFirstSync=1 limit 0,1". HQL has no "limit" keyword, so both fail when the query is parsed rather than at the database. For paging, I keep the same offset math and switch to HQL's own "skip N take M" form. The comment example becomes "skip 40 take 20". Page 1 gives skip 0, as before. Setting first/max results on the query object would also work, but the method only passes an HQL string and a parameter dictionary.

For the first-task lookup I drop the limit and leave only the filter. I still need to check that the helper executing it returns a single entity and copes with several matching rows. Otherwise it may throw or return an arbitrary row. Tests should check that page 3 with size 20 returns rows 41 to 60, and that a plan with several first-sync tasks still returns one.